The test host's fake players and ship are too bare for the ship-leave path to run as it does in the game. Players have no character controller, rigidbody, camera, layer or "Player" tag. The ship has no bounds collider and no explosion prefab. Leaving a round also does not clear scene objects early. The host should simulate departure faithfully so that bugs in that path show up under test.

Today the host builds each player as a bare GameObject with a NetworkObject and a player script. It sets the client id, username and whether the player is controlled, then spawns it with ownership. The ship gets its player arrays, a local controller and some levels, but no bounds and no explosion prefab. The leave step only calls Ship.ShipLeave and then runs the frame clock for half a second. Code that runs when the ship departs probably checks which players are inside the ship and touches player physics or camera transforms. With nothing set, it either throws on null references or skips the logic I want to exercise.

So I give each player layer 3, the "Player" tag, a CharacterController assigned to thisController, a Rigidbody, and a child camera transform at eye height assigned to gameplayCamera. For the ship I add a BoxCollider on layer 2 as shipBounds, placed at z -40 and sized 20×10×20, plus an inactive "Explosion" object as explosionPrefab so instantiating it does nothing visible. I call Rounds.UnloadSceneObjectsEarly right after ShipLeave, which matches the game's order on departure. A test should confirm that leaving runs without exceptions. It should also check that the bounds test sorts players correctly, with a player at the origin falling outside those bounds.